Editing a parameter through an IP text box, a multi-selection combo box or a check box on a tab no longer updates the matching parameter. Control names now start with "parameter", but these handlers still work out the parameter name the old way. They get the wrong name, or throw on short names, so user edits are lost. Each handler should recover the exact parameter name again.

Each of the three handlers (IpTextBox_LostFocus, the MultiSelectionComboBox handler and the CheckBox handler) gets the parameter name from the sender's Name. It does this with Substring(3, Length - 8 - 3), which drops a 3-character prefix and an 8-character suffix. Controls are now named "parameter" + name + a per-kind suffix, for example "parameter…ComboBox", and the lookups elsewhere search for "parameter" + name + … as well. So the old arithmetic leaves part of "parameter" in the result and cuts off too much or too little at the end. thisTab.Parameters.SingleOrDefault then finds nothing, or pHelper.GetParameter gets a bad key. A name shorter than the combined prefix and suffix still throws.

I keep the existing inline Substring form and change only the lengths. The prefix is 9 characters for all three. The suffixes differ by control kind: "IPTextBox" is 9, the multi-selection suffix is 14 and the check box suffix is 5. I still need to confirm those suffix lengths against the code that creates each control. I'll also check whether Constants.XamlNames already holds these suffixes, because deriving the lengths from it would be less brittle. For each control kind, a test should confirm that a name built by the generator gives back the exact parameter name, including a one-character parameter name.